After each command, the console harness prints a report in which the Q and E state stands alone on a last line, apart from the grab tooltip. Both describe what the held boombox offers the player. They should appear together, with the control tips kept on their own line, so each report reads more compactly.

After every input line, the loop runs a frame with Engine.Frame(0). It then prints four lines: the boombox's play state with clip name and time, the grab tooltip (newlines replaced with " / ", or "none"), the HUD control tip lines joined with " / ", and last whether player.equippedUsableItemQE is on or off. The Q and E flag is a property of the player, unlike the custom grab tooltip, which belongs to the boombox. Printing it apart from the tooltip, below the control tips, splits related facts across the report.

I am folding the Q and E state onto the tooltip line after a semicolon and dropping the separate line. The report becomes three lines per command. The status line and the control tips line keep their format. The null fallback "none" for the tooltip and the on/off wording stay exactly as they are. Anything that reads this output line by line probably needs a look, because it may expect the old line count or a line starting with "  Q and E:".